The payment history form (PaymentHistoryForm) still inherits from BaseEntryForm. Its detail record fields use enums from FlagDefinitions: account type, deposit/payment slip type, transfer flag and log flag. Sibling forms such as the purchase history and deposit entry screens are being moved onto the shared common form base and the common flag definitions. This form should follow the same base form and enum source, so all history and entry screens share one foundation and flag comparisons stay consistent.

Today PaymentHistoryForm derives from BaseEntryForm. Its record structure types several fields with FlagDefinitions enums: KOZA_SYU as genmKozaSyu, SHADEN_SYU_FL as genmNyuShaDenSyuFl, TENSO_FL as genmTensoFl and LOG_FL as genmLogKbn. The other partial file of the same class also uses FlagDefinitions. It compares LOG_FL against genmLogKbn.Delete, TESUURYO_FL against genmTesuuryoFl.Senpou, and SIME_TYPE against genmSimeType.Syu. The related purchase history and deposit entry forms are moving from CommonFormBase, BusinessDefinitions and FormDefs to FRM_COM01_001 and FKDef. This form should match them.

Because this is a partial class, both declarations must name the same base. I switch the Inherits line to FRM_COM01_001 in both files together, or the build fails with conflicting base types. I also retype the structure fields to the FKDef enums. If I left them on FlagDefinitions, the comparisons with FKDef members in the other file would mix enum types. That would break under strict typing, or quietly compare values across different enums.

The member names stay the same: Delete, Senpou and Syu. I still need to confirm that FKDef defines each of these enums with the same underlying values, because stored flags are read straight into these fields. Someone should also check what members FRM_COM01_001 provides that the form relies on from BaseEntryForm, such as mode handling and shared controls.

A test should load a logged-deleted voucher and check that lblNotice appears. It should check that a Senpou supplier shows 先方負担. It should also check that a concentrated-closing supplier gets the yyyy/MM/dd(ddd) date format.